Zone hit-testing code names its rectangle corners "left-top" and "right-bottom", but the first corner it receives is the one with the smaller x and y, which is the bottom-left. A tableau slot layout loop also calls a position vector `x`. These names mislead readers. The code should read correctly, with hit-testing and layout behaving exactly as before.

In IsPositionInZone, GetZoneRect fills leftTop and rightBottom. The test then treats leftTop as the lower bound and rightBottom as the upper bound on both x and y, with inclusive <= on every edge. So the first corner is really the minimum corner, the bottom-left, and the second is the top-right. The bounds are right and only the names are wrong. I will rename the locals to bottomLeft and topRight and keep every comparison, including the inclusive edges. I will not reorder the out parameters or flip any checks, because that would change behaviour. The declaration of GetZoneRect, and of GetPockerRect, still needs a look, since its parameter names or docs may carry the same wrong wording.

In the userZones layout loop, a Vector3 named `x` gets its `.y` overwritten with the shared row `y`, which is confusing. Renaming it to `pos` is purely cosmetic. IsCross elsewhere uses the same corner pair and gets the matching TL/BR to BL/TR rename and a corrected comment. Any tests should show that points on the zone boundary still count as inside and that slot x positions still follow putZones.